Across the application, records are marked valid by writing or checking a bare literal 0 in their Status field. That covers blockers, booking items, invoices, master data, seasons and more. The meaning of that number lives only in comments and in people's heads. Replace it everywhere with one shared, clearly named "valid" status, so the intent is readable and the value is defined in a single place.

In this booking form, three places build a new record: one Beleg and two Belegrechnung-style items (belre). One is the "Blocker" header, one its per-room item, and one the "Neue Buchung" item. Each sets Status = 0, and the 0 carries no name. Other forms do the same, both when saving and in comparisons such as rg.Status == 0 or bpds.Status == 0 that pick what counts as valid. Comments elsewhere even spell out that status 0 shows "gültig". I want a named constant, STATUS_GUELTIG, on the existing Constants class, holding 0. That keeps the stored value unchanged. An enum is the other option, but it would mean changing every struct's int Status field and the database mapping, which is far more than this cleanup needs.

In this file the work is purely mechanical: swap each literal for the constant. I still need to add the constant to Constants and to catch every remaining Status literal across the project. Cancelled or other non-zero statuses probably deserve names too, but that is a separate job. The value must stay 0, and a trivial test asserting Constants.STATUS_GUELTIG == 0 guards against existing data being misread.